A column in the due-date report, built from a start and end date, gives wrong totals. Items due on the day after the chosen end date at exactly midnight get counted. The column should cover whole days from the start date through the end date, no more, so the figures match the chosen range.

Right now, when both dt1 and dt2 are set, the code builds a SUM(CASE WHEN il.DueDate BETWEEN ... AND ...) column. The upper bound is dt2.AddDays(1) as a plain yyyy-MM-dd string. BETWEEN includes both ends, so a DueDate stored at exactly midnight on the day after dt2 falls inside the range. The AddDays(1) is there to catch times later in the day on dt2, but with an inclusive end it takes in one instant too many. Dropping AddDays(1) and keeping BETWEEN would be wrong the other way: it would drop anything due on dt2 after midnight.

So I am changing the check to a half-open range. It becomes il.DueDate >= dt1 AND il.DueDate < dt2 plus one day. That covers every time on dt2 and nothing at midnight of the next day. The lower bound stays inclusive at midnight of dt1. The THEN expression, the alias and the i++ stay as they are. Other date-range columns built in this method probably need the same check. A test should place rows at dt1 at midnight, dt2 at 23:59, and the next day at midnight, and expect only the first two to be counted.